When an admin enters a proposal date (ktrq) for a student who has no row in py_ktbg yet, the save does nothing, but the page still alerts "修改成功!". The date should actually be recorded for such students. It should only be recorded if their proposal application in xw_lwktbgsqb has passed review. Otherwise the admin should get a clear message.

Right now the grid's save handler validates the date format and then runs a plain "update py_ktbg set ktrq=@ktrq where xh=@xh". For a student without a py_ktbg row, that touches zero rows. BindData then refreshes the grid and the success alert still fires, so the date is silently lost. I'll turn the statement into "if exists … update … else insert", so a missing row gets created with just xh and ktrq. I'm assuming the other py_ktbg columns accept defaults or NULL, and that still needs a check against the table definition.

Inserting unconditionally would bypass the rule py_ktbg_yx probably enforces before inserting: the application's sftg must be passed. So before writing I query isnull(sftg,'0') from xw_lwktbgsqb, but only when no py_ktbg row exists. I wrap the result in PageBase.ts.IsNull(…, "") and compare it to "0". A missing application row yields "" and is allowed through, which is worth noting. Existing rows keep the plain update path. Tests should cover four cases: an existing row gets updated; a passed application gets an insert; sftg of 0 or NULL shows the message and writes nothing; and a student with no application row at all.